The P/Invoke declarations for glFrustum and tan use placeholder parameter names such as p0 and p1. Callers and tooling therefore cannot tell which argument is which. Give them meaningful names so the declarations are self-documenting and calls are harder to get wrong.

Right now glFrustum is declared with six doubles named p0 through p5, and the libm tan import takes a single p0. The marshalling is correct, but the names carry no meaning. Anyone reading a call site, or using IntelliSense, has to remember the OpenGL argument order from elsewhere. Mixing up near/far or bottom/top in a frustum call is an easy mistake. I'll rename the parameters to left, right, bottom, top, znear, zfar for glFrustum and angle for tan. I'm keeping the existing DllImport attributes, types and order exactly as they are.

Parameter names aren't part of the native ABI, so binary behaviour stays the same. Positional callers need no changes. Callers using named arguments with p0-style names would break, so I should probably search the project for those. The other imports around these use the same placeholder style, but I'm leaving them alone for now. A test is barely needed. At most, a reflection check that the parameter names match the intended ones.